This helper no longer builds against the current formatting helper and project layout. Its two border calls pass a top-border option that the formatting API doesn't accept, and it imports namespaces that are probably no longer there. I want it to compile again while still drawing a standard thin border on the range's first and last rows, with the thick bottom edge on top.

The method paints the range white, then calls _formattingHelper.FormatRange twice. The first call covers firstCellPosition through column AV on the first row. The second covers column A through lastCellPosition on the last row. Both pass AddTopBorder: true. After that it forces the bottom edge of the last row to Constants.ThickBorder. Other callers now pass named arguments such as makeBold and color, or a border weight positionally, so AddTopBorder probably no longer exists. The comment already says the intent is a standard thin border. I'll pass borderWeight with a thin weight instead of inventing a new flag, because that matches how the updated callers express borders.

The thick bottom edge is set after the thin formatting, so it should still win on the last row. I'll keep that order. The usings for Cell, CellId and sheet look unused here and likely point at namespaces that were reorganised, so I'll drop them. I still need to check that Constants resolves to the intended class. A test should check that the first and last rows get thin borders and that the last row's bottom edge is thick.